An operation can hang forever when a progress handler blocks until another thread calls Stop on it. A window that marshals progress updates with Invoke while its Cancel button calls Stop on the UI thread is the common case. Progress reporting should never deadlock against cancellation.

Today the operation's events are raised while it is synchronised on syncLocker. OnOperationBeginning's own comment says as much, and EventMethods.FireEventSyncronized is the shared path for raising them. Stop probably needs that same lock. So a handler like PercentCompletedChange that waits on a thread calling Stop leaves each side waiting for the other. Asking callers to use BeginInvoke, or making Stop avoid the lock, would only hide one case. The cleaner fix is inside the helper: read the handler under syncLocker, leave the lock, then invoke it. That covers every event at once. One edge case follows from this: a handler removed concurrently may still run once from the snapshot, which is acceptable. The comment on OnOperationBeginning needs to match, and the other event raisers still need a look to confirm they all go through the helper.

The test should reproduce the hang directly. It builds an EmptyOperation and attaches a PercentCompletedChange handler that runs Stop on another task and waits for it. It then runs Execute on a task and asserts that it completes within 5000 ms, so a regression fails the test instead of hanging the test run.